When a market sale fails because the server never takes it (for example, the server is down), the sold flower comes back to the user but the coins paid for it in advance stay. A failed sale therefore leaves the player richer. The wanted outcome is that a failed sale leaves both items and coins exactly as they were before it.

The sell command pays out in Prepare: the items go out and the sale coin comes in before the server answers. In FinishImpl, when the command is manageable and failed, it only puts m_sellCount items of m_itemId back. The comment there even says the fee is not reversed. So on failure the user keeps m_itemId.Value.saleCoin times m_sellCount coins for flowers they still own. The fix belongs in that same failure branch: subtract saleCoin times m_sellCount from context.coin next to the item refund, so Prepare and FinishImpl mirror each other. I should check that Prepare credits exactly that amount, and whether coin can underflow if the player spends the coin in between.

The test needs a real failure. I open the market in a city with the Market built and wait for the sell button. I stop the in-process server, then tap sell. First the flower count should drop by one, which shows Prepare ran. Later, given a generous wait for the request to give up, the count should return to the starting number, and user.coin must equal the value read before the tap.